The function-limit key enum stops at FLK_COORDINATE_CORRECTION (132). Several functions are gated on keys that have no entry: DataMatrix macro characters, the longer V2 limit for decoding-function characters, GS as a GS1 separator, CC-B composite, the ASCII 5C/60/7E glyph options, character width adjustment, and reporting logo data marked outside its preset in registration mode. The vector code needs to check each of these by its FLK_ name and serialized XML name. The existing numeric values must not change.

The FunctionLimitKeys enum assigns each key a fixed integer and an XmlEnum name that matches the identifier. The highest value today is FLK_COORDINATE_CORRECTION at 132. The doc comment above FLK_MFPARAM_USER_OUTPUT gives the rule: a new key takes the next value after the highest, and existing values never move. The vector engine setup and the logo-error handling need to check DataMatrix macro, 15-character decode unfold, GS1 GS separator, CC-B composite, the ASCII code option, and the out-of-preset logo report. None of these has a key yet. Character width adjustment belongs with them as well.

I am appending seven members after 132, numbered 133 through 139, and giving each an XmlEnum string equal to its name. Reordering or reusing values is not an option, because stored XML and the numeric values are persisted contracts. I am also changing "132" to "139" in that doc comment so the next person starts from the right number. The new keys get no VersionFunctionLimit or ImmutableFunctionLimit attributes. Whether any of them needs a minimum version is still to be checked against the firmware release notes.

Callers then switch to these FLK_ names, for example in the IsNotSupported checks and in the VEC_ERR_LOGO_PRESET_OFF branch. Other code that enumerates all keys, such as tables or lookups, probably needs a look too. A test should pin each new member's integer value and its XmlEnum round-trip, and should confirm that 130 and 132 are unchanged.